The stored "count#dd/MM/yyyy" run-count date follows the machine's regional settings. On systems whose date separator is not "/", the saved value no longer matches what readers expect. The run-count dates should always be written with "/" so that once-per-day checks behave the same in every locale.

Right now the ICC check run count is built as PerformICCChecRunCount + "#" + DateTime.Now.ToString("dd/MM/yyyy"). That uses the current culture, which swaps "/" for the locale's date separator, so a German or Finnish machine stores something like "3#05.03.2024". The reader in the same helper parses with TryParseExact under CurrentCulture. That parse only works when the culture at read time has the same separator as at write time. When it fails, RegDateTime falls back, the elapsed-day logic goes wrong, and the "once per day" behaviour breaks. I'll pass CultureInfo.InvariantCulture to the writer. I'd rather pin the format than parse loosely or switch to ISO, because the comment says the reader splits on '#' and expects dd/MM/yyyy. Changing the format would also make existing stored values unreadable.

The writer alone isn't enough. The helper's reader needs InvariantCulture too, and so do the diagnose-and-fix run/success writers and their todayDate/RegisteredDateTime comparisons. One edge case: values already stored with a non-"/" separator probably won't parse any more and will be treated as stale. A test should set a culture such as de-DE and check that the stored string keeps "/" and round-trips through the reader.